Achievement checks are called with bare integer type codes, such as 2 for stage progress and 7 for hero unlock. Readers can't tell which achievement each call refers to, and a wrong number slips through unnoticed. Every call site should name its achievement type instead.

In this SenceSystem method, the player-data sync checks achievement type 2 against maxMissionComplete. Then, for each entry in hunterData whose block is 0, it checks type 7 with that hunter's identity and the force flag set to true. Nothing at the call site says that 2 means stage and 7 means hero unlock, and the same codes are repeated in other files. The hero purchase path, the level panel, the aura rows, the items and resurrection all pass 7, 9, 8 and 10. I'm using the named members of Common.Globe.AchievementType, namely kStage and kHeroLock here, instead of local constants per file, so every caller shares one definition.

CheckAchievement's first parameter has to accept this type. Whether it is an enum, and whether its values still map to the old codes, still needs a look. Behaviour should not change. A test should confirm that the stage and hero-unlock achievements still fire exactly as they did with 2 and 7.